The private helper that applies a changed recording folder is named ModifyNoteFolder, even though it handles recording folders and not notes. The misleading name makes the folder-sync code harder to follow. It should be named after what it actually does, with no change in behaviour.

The folder dispatch switches on the item state. Delete goes to DeleteFolder, New to AddFolder, and Modify to ModifyNoteFolder, which takes an IRecordingFolder. Its doc comment says it walks folder.Items and applies only Delete and New items. res is overwritten per item, so only the last handled item's result comes back, and it returns 0 for null or empty Items. The "Note" in the name is probably left over from the notes code nearby, and it suggests the wrong domain. Renaming it to ModifyFolder matches its siblings DeleteFolder and AddFolder. The same tidy-up is going on elsewhere, for example in the note decode helpers.

This is a rename only. I leave the last-result behaviour of res alone. The method is private, so the only caller should be the Modify case, but I still need to search the file for any other uses. Tests that cover the Modify path should give the same results before and after the rename.